The log writer buffers its text, so any size or position check made right after a write misses what was just written, and entries can be lost. Also, when logging setup fails, the user may never see the error dialog.

Today the logging setup opens the existing file with FileMode.Open, wraps it in a StreamWriter, and seeks the base stream to sLen. The writer buffers by default, so BaseStream.Position after a write probably lags behind what was logged. Any code that uses that position to track the file size sees stale values, and buffered text is lost if the process ends without a flush. Turning on AutoFlush for this writer is the smallest fix. Flushing by hand after every write would mean finding every write site, which is harder to keep right. A test should write an entry and check that the stream position moved by its length.

In the failure branch, EventLog.WriteEntry runs before MessageBox.Show. If writing to the event log throws, probably because the "CiscoConfigurator" source is not available, the outer catch takes the exception and the dialog never appears. I'll show the message box first and then write the event log entry.